The HMI server keeps its client connections in a shared dictionary, and several threads touch it with no coordination. The accept/cleanup loop adds and removes clients. Broadcasts walk every connection. Lookups by id (or by IP with a different port) read it. Stopping the server iterates it. When a client connects or drops while a broadcast or lookup is running, enumeration can throw or read a half-updated collection, and messages get lost or the server misbehaves. Every access to the connection set must be consistent under concurrent use without changing the server's visible behaviour.

Right now `_connections` is a plain dictionary keyed by client id. The background thread adds a client after accepting it, scans `_connections.Values` for clients where `IsActive` is false, and then removes those by id. `ConnectionsCount` reads `Count` directly. `Stop` sets `_running` false, joins the thread with a 10000 ms timeout, and then enumerates the values to shut each client down. The broadcast method enumerates the values and calls `PostMessage` on each. The lookup method checks `ContainsKey(id)`. If that misses, it splits the id on ':' and copies the keys into an array to find another entry with the same IP prefix. Nothing synchronises any of this. Because `Stop` gives up on the join after the timeout, its enumeration can even overlap the worker thread. A mutation during enumeration throws, and concurrent mutation can corrupt the dictionary.

I'll lock on `_connections` itself, since it is the one shared object and needs no new field. I could hold the lock across whole loops, but the loops that call out to clients (`PostMessage`, the per-client shutdown in `Stop`) could block, or could re-enter the server and deadlock. So in `Stop` and in broadcast I snapshot the values into a `List<IHmiServer>` under the lock and iterate the copy outside it. The inactive scan only reads `IsActive`, so it can stay inside the lock. The cleanup that follows is different: it runs some per-client work in a try block, so each `Remove` takes the lock on its own rather than holding it during that work. For the add, I lock just the `Add` and call `client.Start()` after releasing it. The whole lookup, both the exact-key check and the prefix search, goes under one lock, so the key array and the index that follows see the same state. `ConnectionsCount` locks too, so it never reads during a resize.

There are edge cases. With a snapshot, a broadcast may reach a client that is being removed at the same moment. That is tolerable as long as `PostMessage` on a closing client doesn't crash. The existing try around the broadcast probably absorbs it, but that still needs a look. A client that joins after the snapshot misses that one message. The lookup returns a reference that is used outside the lock, with the same race. The prefix match keeps its current behaviour: the first key starting with "ip:" wins.

A test should run concurrent connects and disconnects while broadcasts and lookups spin on other threads, and assert that no exception surfaces and the count settles to the expected value. It should also check that `Stop` completes while clients are still connecting.